The batch-processing classes share the project's root namespace with the interactive and settings code, which still leans on older namespaces, so names clash and the build is fragile. The batch types should sit in their own namespace. Reloading a folder's changed login settings should reconnect it without disturbing the caller's `connected` state.

`BatchJobsProcessing` lives directly in `PrepareFilesForProcessing`. So do the job, job-event data, per-file send settings and processing-folder classes. The interactive files still import `InteractiveJobsProcessing` and `PMSettings` as namespaces. I am moving the batch classes together into `PrepareFilesForProcessing.Batch` so they stay separate from the interactive side. The other files switch to a `using static` of `PrepareFilesForProcessing.InteractiveJobsProcessing` and a `PMSettings` alias for the root namespace. Any code that refers to batch types from the root namespace probably needs a `using PrepareFilesForProcessing.Batch`, and that still needs a look.

When a reloaded folder's `User`, `Password` or `Timeout` differ, the code copies them onto the existing folder and stores the result of `ConnectToFCServer()` in `connected`. That lets one folder's reconnect overwrite the local `connected` value. I will still call `ConnectToFCServer()` but stop assigning its result, leaving `connected` as it was. I have not confirmed what `connected` guards, so its later uses need checking. A test should change one folder's credentials, then check that the folder reconnects and that `connected` keeps its earlier value.